Reading from the HID device does not time out. When the device sends no report, the read blocks instead of giving up after the short wait that the read routine documents, so the caller never gets a Timeout result and the application hangs. A timed-out read must also not linger in the background: it must not write into memory the caller has moved on from, and it must not consume the reply meant for the next attempt. Reads and writes should behave as the read routine's documentation describes, so that timeouts and retries work reliably.

Today `OpenDevice` calls `CreateFile` with a flags argument of 0. `ReadFileAsync` and the write helper pass an OVERLAPPED structure with an event, and the read waits with `WaitForSingleObject` before checking the result. But a handle opened without `FILE_FLAG_OVERLAPPED` does synchronous I/O, so `ReadFile` itself blocks until a report arrives. The timeout branch that returns `ReadWriteResult.Timeout` can never be reached, and a silent device stalls the caller indefinitely. The first fix is to open the handle with `FILE_FLAG_OVERLAPPED`, cast to int to match the signature of `CreateFile`.

Making the I/O truly asynchronous brings out the next problem. When the read is still pending after the wait, `ReadFileAsync` currently just reports Timeout and returns. The kernel still owns that request. It can later complete into `lpBuffer`, a managed array the GC may have moved, and into the overlapped memory, which belonged only to that call. It can also swallow the input report the device sends in answer to a retry, so the retry's own read never sees it. So on the pending branch I cancel the request with `CancelIo` and then block on `GetOverlappedResult` with wait set to true until the cancellation has finished. Only then does nothing still refer to the buffer or the overlapped memory. `CancelIo` needs its own kernel32 import, declared with an Int32 handle to match the other signatures here. Its return value and the aborted result from `GetOverlappedResult` can be ignored, because the outcome is Timeout either way.

I pin `lpBuffer` with a `GCHandle` in both `ReadFileAsync` and the write helper, and free it only after the operation is known to be done. Passing the array straight to P/Invoke pins it only for the length of the call, and a pending operation outlives that call. For the write, `GetOverlappedResult` already waits on the pending path, so the pin covers the whole operation. I could instead switch to unmanaged buffers or a different API shape, but keeping the existing signatures avoids touching every caller.

There are edge cases. `CancelIo` cancels every request the calling thread has issued on that handle, not only this read. That is fine as long as a thread never has a read and a write outstanding on it at the same time, and since both helpers wait for completion before returning, it probably never does. Whether the event handle created with `CreateEvent` is ever closed still needs a look, but that is separate from this change.

A test should check three things. A read against a device that sends nothing returns Timeout after about the documented wait instead of hanging. A retry after a timeout receives the device's reply. Writes still complete and report success, with the written byte count reported through `lpNumberOfBytesWrite`.